The scripted test host's "collide" and "trigger" commands deliver collision and trigger messages even when an object's collider is switched off. The real engine delivers nothing in that case. So a test can, for example, drive a dead tank into an enemy or into the level's end point and get payouts or dialogs the game could never produce. Both commands should refuse such a contact with the output line "refused: <name>'s collider is off" and deliver nothing to either side. Naming a tank slot whose object is gone should count as not found.

Today "collide" looks up both objects and sends OnCollisionEnter to each, with opposite speeds, then ends the event. "trigger" sends OnTriggerEnter to the first object, passing the second one's Collider. Neither command looks at whether a collider is enabled. So after the player's collider is off, probably because the tank has crashed, a scripted collision or trigger still reaches the handlers and can award cash or open DialogLevelCompleate. The host is meant to behave like the engine, so both commands should reject such contacts with a refusal line.

I'll add a small helper that takes the object, the name as typed, and the output writer. It writes the refusal line and reports true only when the object has a Collider and that Collider is disabled. An object with no Collider at all is not refused; that case keeps the old behaviour. Both objects are checked before any message is sent, so one side never gets half a collision. The command then returns early, without calling Engine.endEvent. In "trigger" I hold both lookups in locals so they can be checked and reused.

find has a related gap. For "player" and "enemyN" it returns the LevelCreator slot at once and skips the trailing not-found check, which only the name-search branch reaches. A destroyed tank can leave a dead reference there. I'll restructure it so both branches assign to found and fall through to that check. What that branch does with a missing object still needs a look. The test should crash the player, then run "collide player enemy1 20" and "trigger player END_LEVEL_POINT". It should assert the refusal text appears, cash stays at 40, and DialogLevelCompleate does not exist.